The absence/delay form cannot work out where a student's absences may come from. It matches the student on a column that does not identify students, and it looks for the subject's groups somewhere that does not hold them. It should list the student's own classes plus every group the timetable shows that subject taught in.

Right now the lookup filters Students_ on an "ID" column, but students are keyed by StudentID everywhere else (the new test fixture, for instance, reads StudentID back after inserting). So the student's classes either never match or the lookup fails outright. The groups tied to the subject are read from StudentChoices_ filtered on "Subject" and selecting "Choice". The student-choices table is probably keyed by StudentID and Choice, not by subject, so that part is also wrong. The timetable is where a subject is tied to its groups, through TimeTable_'s Subject and TmSynd, so I take the groups from there. I keep Distinct, and Union still merges the two lists.

The query is not narrowed by teacher or day. Any group that has the subject anywhere in the timetable counts, which is broader than the student's own choices. The StudentChoices_ copy-on-first-use line probably is no longer needed for this query and still needs a look, but I leave it in place. A test should pin down a student with a class and a timetable lesson for the subject in a group. Absences should then be offered from both the class and the group, and from nothing else.